An offer in the monetization code knows its price but not the currency that price is in. So anything that shows or compares offers has to guess the currency from somewhere else. Each offer should carry its own currency alongside its price, product, pack and type.

Right now `Offer` takes a decimal price, a `Products` value, a `PackType` and an `OfferType`, and exposes them as read-only properties. A bare decimal such as 29.99 says nothing about which money it is. The currency lives elsewhere, for example in `OfferCurrencyProvider("DE")` or in a "$" string passed to a text provider. I want the currency stored with the price as a read-only `Currency` property that is set in the constructor.

I'm making it a required constructor argument rather than an optional one with a default. That way the compiler finds every place that builds an `Offer`, and no offer quietly ends up with a wrong currency. This means updating every caller. In the mega wizard, the discount offer should get the `currency` value that is already in scope there. The test fixtures (FixedPackOffers, `Make.Offers`, the discount factory in `Make.Ui`, the super-sale tests) and the example offers factory can pass `Currency.Usd`. I still need to check whether `IOffer` should expose the currency as well. Tests should confirm that the currency passed in is the one the offer reports.